The StartApp ad wrapper does nothing today. Initialising it does not start the StartApp SDK, loading requests no ad, showing only logs and reloads, and the splash method is empty. StartApp ads, including the splash ad, should actually initialise, load and display like the other providers.

Right now AdsStratApp is a shell around the SDK. Init only calls base.Init, ShowSplashAd is empty, LoadAd only calls base.LoadAd, and ShowAd logs and then calls LoadAd. Its own summary says readiness comes only from onReceiveAd and onFailedToReceiveAd, but nothing ever registers the class to receive those calls, so they never come. The fix is to make the class a StartApp.IAdListener and pass itself to StartAppAds.LoadAd along with m_Orientation. The existing callbacks then fire, and I don't need a separate listener object. Init calls StartAppAds.Init and then loads the first ad right away. ShowSplashAd forwards to ShowSplash, and ShowAd calls StartAppAds.ShowAd before reloading so the next ad is ready.

One edge case: Init always passes m_androidGameId, whatever the platform, so I'll say so in a comment. Whether that id works on other platforms probably still needs a look. Tests should check three things: Init initialises the SDK before the first load, each LoadAd hands the wrapper in as the listener with the configured orientation, and ShowAd shows before it reloads.